The filter category enum is being renamed to shorter names such as kWalls, kDoors and kWindows, with kNbr as the end sentinel. This file still uses the old name kResultsDoors and an unused import, so it no longer compiles. Bring it in line with the rest of the project.

The door-results writer starts by checking pCalculationType[EFilterCategory.kResultsDoors]. If that category is excluded, it returns ResultStatus.kSuccess without writing anything. Across the project the enum members are being unified. In the summary builders, doors are now EFilterCategory.kDoors, replacing names like eFilter_Door and kDoorsCategory. The door gate here has to use that same member, or the file won't build against the renamed enum. I'm keeping the early-return behaviour exactly as it is: an excluded category still reports success. The only change is which member indexes the calculation type.

Alongside that, I'm dropping the Jalranix.BrxWrappers.Bbi using, since nothing here seems to need it. Other files are getting the same import cleanup. It's worth checking whether the indexer on pCalculationType is keyed by position. If the member ordering shifted along with the rename, kDoors must land on the same slot that kResultsDoors did. A test should confirm that excluding doors still returns success without touching pRuleSets, and that including them still writes the door results.